Every TraceLog call in the server communication classes passes the log code as a raw string literal such as "T00000000". Exception logging elsewhere uses "F90000005" the same way. Nothing ties these literals to the error and log codes that the rest of the code already takes from SERVERLOG_ERROR. A mistyped code would compile and silently produce a wrong log entry. It is also hard to find every place that logs a given code. The trace and exception log calls should name their codes symbolically and consistently across the server comm classes. The logged messages and behaviour must not change.

In this file the call-request path writes trace entries at each step of the call sequence, and every one of them passes the literal "T00000000" as its first argument. That covers SendCALL_REQ's suspend and forced-abort messages, the timer start, the CALL_RSP receipt and timer stop in ReceiveCALL_RSPSeqence, the TIMEOUT and retry branches, and the abnormal-end default case. It also covers CatchCALL_RSP, the CALL_RSP event set before notifying the application, RcvRCV_ACKProc, and Catch_Internal_Timeout_CALL_RSP. The same file already calls LastError.Set(SERVERLOG_ERROR.WARNING_TIMEOUT), so codes are symbolic in one place and raw strings in the next.

The problem is not what gets logged. The problem is that the code is a bare string repeated at every call site. A typo in one of those nine-character codes would never be caught by the compiler. Searching for "all trace writes" also depends on matching the exact literal. Since SERVERLOG_ERROR is already the home for error codes, the trace code belongs there as well. I want to pass SERVERLOG_ERROR.TRACE instead of "T00000000" everywhere here.

One alternative is a private const string in this class holding "T00000000". That would fix the typo risk locally, but it would leave each file with its own copy and a second naming scheme next to SERVERLOG_ERROR. Another option is a separate TraceLog.WriteTrace helper that hides the code. That changes the logging API shape and still leaves the exception code "F90000005" with no symbolic name. Using the existing SERVERLOG_ERROR members keeps one source of truth and matches how LastError is already fed.

The edge case that matters is the type. LastError.Set takes a SERVERLOG_ERROR value, while TraceLog.Instance.WriteLine currently takes a string. I still need to check that WriteLine accepts the SERVERLOG_ERROR type, or add an overload that does. I also need to check that a TRACE member exists and maps to the same text "T00000000" when it is written. Otherwise the log output shifts and anything parsing those files breaks. The message text, including the ★★ prefixes and the Japanese descriptions, stays exactly as it is, as do the arguments after the code.

The same substitution has to happen in the other server comm classes, or the codebase ends up half-converted. The list-clearing code writes to ErrorLog with "F90000005" and to TraceLog with "T00000000" when Disconnect throws. Those become SERVERLOG_ERROR.ERROR_EXCEPTION and SERVERLOG_ERROR.TRACE. The server start, stop and Round accept-loop handlers log both codes as well, so they change the same way. ErrorLog.Instance.WriteLine therefore needs the same SERVERLOG_ERROR-accepting form as TraceLog. I will search the project for any remaining quoted "T0" and "F9" literals afterward.

A test should pin down that the log line written for SERVERLOG_ERROR.TRACE carries "T00000000" and the one for ERROR_EXCEPTION carries "F90000005", byte for byte as before. Capturing a trace around a CALL_REQ that times out and is retried is a good end-to-end check. The timer start, TIMEOUT receipt and retry messages should appear with the same code and text as before this change. No ordering or control flow in the retry loop should differ.